The same "first shader found from the list" loop is copied in several places, and the pyramid-level limit is clamped by hand at one call site. The lookup and the level limit should each live in one place so that callers cannot drift apart.

Today `Available()` walks `CommandCameraMarker.ShaderNames` with `Shader.Find` and caches the first hit in `s_sprite`. The same loop appears in the code that builds the point-of-light batch and in the marker code itself. I'll put one helper beside `ShaderNames` in `CommandCameraMarker`. It returns the first shader found in list order, or null if none is loaded. Each caller keeps its own null handling and warning text, because the messages differ. In `Available()`, the helper is still only called while `s_sprite` is null, so a miss is retried on the next call, as the comment there says.

The picture path computes `maxLevel` as `Math.Min(OpticsModel.MaxPyramidLevel, MaxLevelFor(...))`. I want `MaxLevelFor` to be the single source of the limit and to drop the clamp here. That only holds if `MaxLevelFor` applies the `MaxPyramidLevel` cap itself, so I need to check it. Otherwise very large sources could get deeper pyramids than before. I also want to look for other callers that repeat the clamp.

Tests should cover two things. The helper must prefer earlier names and return null when no shader is loaded. `maxLevel` must never go above the old cap for large source sizes.